The job scheduler can end up with more than one schedule timer when jobs are added from several threads at once. Each extra timer fires its own elapsed handler every second, so jobs may be checked or run more than once. Exactly one timer should ever be created.

Right now CreateTimer checks whether _scheduleTimer is null and, if it is, builds a System.Timers.Timer with a 1000 ms interval, hooks up ScheduleTimer_Elapsed and starts it. Nothing guards the gap between the null check and the assignment. Two threads can both see null, both build and start a timer, and one reference gets overwritten while that timer keeps firing. I plan to put the check and the creation together under a lock so the lazy setup happens only once.

I'll lock on _jobs and not add a separate lock object. The other code that touches the job collection probably locks on _jobs already, and using the same monitor keeps timer setup ordered with job registration, though I still need to confirm that. Locking is re-entrant, so a caller that already holds _jobs when it calls CreateTimer won't deadlock. The elapsed handler and any teardown code that reads or clears _scheduleTimer should be checked to make sure they take the same lock. A test should call CreateTimer, or the public method that triggers it, from many threads at once and assert that exactly one timer exists and the handler is wired up exactly once.